The catalog grid crashes in two situations. A tile can be wider than the screen, which yields zero columns and breaks the later division. The catalog items can also change while the list uses a layout manager that is not a grid. In both cases the catalog should keep showing items: at least one column when a tile is too wide, and no grid sizing when the list is not a grid.

When items change, OnGridCatalogItemsChanged takes the first item of the CatalogViewModel as a preview and sizes the grid from it. It computes columns as floor(width / (itemWidth + padding)), caps that at MAX_HORIZONTAL_TILES, and then casts GetLayoutManager() to GridLayoutManager to set SpanCount. The comment already admits the first problem: a tile wider than the screen gives 0 columns, and the division that follows fails. The second problem is that if the layout manager is not a GridLayoutManager, the "as" cast returns null and setting SpanCount throws.

I'll clamp columns with Math.Max(1, ...) around the existing Math.Min. An oversized tile then gets a single column, which keeps the layout usable, and I'll update the comment to match. I'll also add a check for GetLayoutManager() being a GridLayoutManager to the handler's guard, so non-grid lists skip the sizing entirely. That check belongs in the guard rather than as a null check deep in the sizing code, because none of that work applies without a grid. Tests should pin down three cases: itemWidth greater than width yields SpanCount 1, the normal example of 1080 width, 300 tile and 16 padding still yields 3, and a linear layout manager raises nothing.